During a sea passage, "Entering economic zone" cannot be picked for the first zone entry. The filter seems to require an existing entry before a new one is allowed. "Arrived at port anchorage" also appears under the wrong condition. Users need both to show at the right point in the passage.

In the filter-visibility logic, EnteringEconomicZone and ArrivedAtPortAnchorage use the same check: hasFOAP, not hasLOAP, and HasStartChangeOver(). The comment says HasStartChangeOver compares the arrival against the latest economic-zone entry. So when the passage has no economic-zone entry yet, it probably returns false, and the first entry can never be offered. I will not change HasStartChangeOver itself, because other callers may depend on it; that still needs a look. Instead I guard the EEZ case at the call site: if GetLatestActivityByType(EnteringEconomicZone) returns null, the option is allowed, and otherwise the existing HasStartChangeOver check decides. I also update the comment to match.

For ArrivedAtPortAnchorage I negate the check, so anchorage is offered only while HasStartChangeOver() reports false. The FOAP/LOAP bounds stay the same for both filters. Tests should cover EEZ shown with no prior entry, then shown or hidden by HasStartChangeOver once an entry exists. They should also check that anchorage follows the negated condition.